Each form's test for opening it from the main menu repeats the same steps: open the Indice menu, find the label whose text starts with a given prefix, click it, and check the dialog. The copies have begun to drift. I want one shared way to express this, so each test only states its prefix and checks.

Today, tests like TheMainMenuOpensNerviWithItsCriteria do everything inline inside Run. They call Open(Of Indice), pick the first Label whose Text starts with "13. ", and pass Dialog(Of Nervi) a click action plus an assertion callback on DGVsintomi. The same block appears in Varie, Vessel, Trigemino, TraumaHead, Germi, Omeostasi, FacialCervical and AppendixA10Form. Only the form type, the label prefix (such as "4. " or "Appendix - A10.") and the assertions differ. Germi, Omeostasi and FacialCervical also assert afterwards that the menu is still visible, and the others do not. That is the drift.

I'll add a generic FromMenu(Of T)(prefix, check) helper, used inside Run, that holds the open, find, click and dialog steps. Each test then passes its prefix and a lambda with its row checks. Three tests currently check that the menu stays visible, and that check lives outside the callback. To keep that coverage, the helper probably needs to assert it for every form, which is worth confirming when I write it. The row indices and expected texts stay exactly as they are today.